Chart series from OpenXml data are sometimes read wrongly. Any string dimension is taken as the categories and any numeric dimension as the values, so a series with other dimension kinds can end up with the wrong data in either list. Numeric point values also parse badly. Date-formatted serials depend on the current thread culture. A value such as "1,234" in a culture where the comma is a decimal separator, or invariant-style decimals under a mismatched culture, can become an unexpected number. Series should take their categories and values from the right dimensions, and numbers should parse the same on any machine.

Today `ReadCategoriesAndValuesSeries` loops over the data elements and matches every `StringDimension` as categories and every `NumericDimension` as values, and the last match wins. A series can carry several dimensions with other roles. If one comes after the real category or value dimension, it overwrites it. I will add type guards. A string dimension counts only when its `Type` is set and is `StringDimensionType.Cat`. A numeric dimension counts only when its type is `Val`, `Size` or `ColorVal`. An untyped dimension is now skipped, so either list may stay null, which the doc comment already allows. I will reword that comment to say category and value dimensions. I am not sure every producer sets the type attribute, so this needs a look against real files.

In the date branch, `double.TryParse(valueString, out double date)` uses the thread culture. OLE serials in the file are culture-neutral, so I will parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. A serial like "45123.5" then reads the same everywhere.

For other number formats, the parse tries int and then double with `anyNumberFormat`, which includes `AllowThousands`. Under the chart culture, a string like "1.5" in a culture where the period groups digits may be read with the period as a thousands separator instead of a decimal point. I will reorder the attempts. First come int and double under the chart culture without thousands separators. Next is double under the invariant culture without thousands separators. Only then do int and double run with thousands separators under the chart culture. After that, the existing culture-mismatch fallback stays. The catch is that a real grouped value like "1,234" in en-US now fails both strict culture attempts. It is then parsed by the invariant attempt, which reads commas only as group separators, so it is rejected there and reaches the grouped fallback correctly. In a de-DE culture, "1.234" is rejected by the strict culture parse but accepted by the invariant one, giving 1.234 rather than 1234. I accept that trade-off because raw values in the file are usually written without grouping.

Tests should cover the following. A series with a non-category string dimension after the category one still keeps the right categories. The same holds for values. Date serials parse under a comma-decimal thread culture. "1.5" under de-DE yields 1.5. "1,234" under en-US yields 1234.